The drawing routine for the six-step position scale in StraPos is hard to follow because its working variables are called num, num2 and num3. They hold the width of one unit, the x position of the current tick and the loop counter, but the names say none of this. The same style shows up in other forms and controls. I want these locals given descriptive names so the tick layout and the arrow-end arithmetic can be read and checked by eye. What gets drawn must stay exactly as it is.

The routine cuts base.width into 14 units. The comment says each of the six steps is two units wide, with one unit of margin at each end. It keeps three locals. num is the unit width, base.width / 14.0 cast to float. num2 starts at one unit past pos.X and is the x coordinate of the current tick. num3 counts steps from 1 while it stays at or below 6. Each pass through the do/while draws a horizontal LightGray segment two units long and a vertical tick of ±3 pixels at the mid-height. It then moves num2 on by two units. After the loop a final tick closes the sixth step. When both frompoint and topoint are non-negative, the position is drawn in one of two ways. One is a line with the arrow pen between step centres at pos.X + num·(2·point + 1). The other is a slanted mark drawn with a black pen of width (weight + 1)·2. Both depend on num again, so the reader has to work out what num means from its first use.

My plan is a pure rename: num to unit, num2 to tickX, num3 to step. Each name says what the value is, and the existing comments about units and step centres then line up with the code without any translation. I considered bigger changes, such as pulling the repeated mid-height expression into its own local or turning the do/while into a for loop. I'm not doing either here. Either one changes the shape of the code, and I want this change to be easy to check as behaviour-neutral. The repeated (float)pos.Y + (float)size.Height / 2f stays as it is for now.

There are no edge cases in the usual sense, since no logic changes. I still have to replace every use of the old names. That covers both DrawLine calls and the increment inside the loop, the loop condition, the closing tick, and both position-drawing calls that scale by the unit width. A leftover num would not compile, so the compiler catches a missed spot. The other renames in this batch are independent and follow the same idea: height, totalWidth, left, count and boldFont in ColoredTabControl, sourceDeleted for the InsertBefore ref flag, dispenser, index and last, and found in the dimension lookup.

A test has little to catch here. Rendering the control at a known width before and after should give identical output. At width 140 the ticks should sit at 10, 30 and so on up to 130, and the position markers should be centred at odd multiples of the unit. Comparing bitmaps at that width, with and without a position set, would show that the drawing has not changed.